When the classifier downloads a class's page or description page and the connection drops partway through the body, the crawl for that class should not quietly end up with missing or half-parsed rows. It should report the failure in the status box, naming the class and whether it was the subclass page or the description page. It should then fetch the page again and store the full result. This should still work when the server sends the same Last-Modified date both times. Right now a flaky connection can leave holes in the database that nobody notices.

The fetch-and-parse path for a class reads its subclass page and its description page and writes rows. Elsewhere the swallowed exceptions around inserts and updates are being turned into status lines, but I still need to check what happens when the download itself fails mid-body. A chunked response that stops before its terminating chunk should make the read throw. What I need to confirm is that the resulting "Error while parsing page for subclass …" and "Error while parsing description page for class …" messages are reported, and that a second attempt really refetches the page. Something keyed on Last-Modified must not decide the page is already known and skip it. A cached half copy must not be reused either.

I don't want to cover this only by trusting the exception handling. I want a test that reproduces a real broken-off transfer. The existing tests already serve pages from the stubs/site folder, so I can put a small TCP listener on loopback in front of it and point WebRequest.DefaultWebProxy at it. I restore the old proxy in a finally block so other tests are unaffected. The listener reads the request line, takes the path from the absolute URI, and drains the headers. It answers with chunked encoding, a fixed Last-Modified and Connection: close. For the first request to each /uspc path it declares the full length in hex but sends only half the body, then closes. A HashSet of paths already broken makes the second request for the same page whole. The accept loop runs on a background thread so it never keeps the test process alive.

Using one Last-Modified on both answers is deliberate. It pins the case where the date has not changed between the broken answer and the good one, so a retry cannot lean on the date. Only the class pages are broken. Other requests are answered whole from the same folder, so the test exercises exactly the parsing paths I care about.

The test runs class 104 and asserts both error lines appear in the status. It then reads back the subclass row 104/1 and expects "TRACKS|Rails laid on sleepers." for Title and Description. It also checks the class row's Description is "This class provides for railways and their tracks. ", including the trailing space. Those values show the retry stored the whole pages, not fragments.